Tests that simulate dragging rows or list items each build the reorder post by hand, repeating the event target, the hidden field lookup and the comma-joined ids, and one of them even hard-codes the field name. Reordering should be a single, consistent browser action.

Today every sort test calls Post with "__EVENTTARGET" set to "ajaxSort" and then supplies the hidden field itself. Most resolve the field through Name("hSort") and join the ids with commas. The services test instead builds a dictionary with the bare key "hSort". That key probably does not match the real field name once it sits inside a master page, so that test likely exercises a different post than the browser's script sends. The knowledge of how SortTable and SortUL talk to the server belongs on the Browser class.

I will give Browser a method that takes the element ids ("sort{id}") as a ParamArray, resolves the field through Name("hSort"), joins the ids with commas and posts to the current page. Callers holding a list pass ToArray(). Every call site then switches over. The existing assertions on the saved order, and on HidePopInfo in the services test, stay as they are and pin down that the post really reorders the items.